The player controller's Update logic is cluttered in ways that make it harder to read and maintain. A local flag that is always true is compared against the motor's grounded state in every jump and ground-acceleration check. Many one-use temporary variables with opaque names exist only to be copied into a position or rotation component on the next line. Please tidy this up so the grounding checks and position writes read directly. Movement, jumping, wall collision, carrying, camera placement and blinking must behave exactly as they do now.

Update begins by declaring a local bool `g` set to true and never reassigned. Every grounded check in the walking, running, charged-run and carrying branches is then written as `motor.grounded == g`. These include the jump triggers, the left/right acceleration caps and the deceleration when no direction is held. Since `g` is constant, each comparison is just `motor.grounded == true`. The code elsewhere already uses `!motor.grounded` directly in the blow-y check, which suggests `grounded` is a plain bool. Dropping the comparison and the flag should therefore change nothing. I still want to confirm the field's type on the motor before relying on that, because a nullable or non-bool type would not be equivalent.

The second kind of clutter is the temporary locals: `phy`, `phx`, `phy1`, `px`, `px1`, `py`, `py1`, `po`, `ppx`, `ppy`, `bla`, `bla1`, `bla2`. Each is computed, then a copy of the vector or euler angles is taken, one component is set to the temporary, and the result is written back. Their names don't explain anything, and they separate the computation from where it lands. The Vector3 copy-modify-assign pattern itself has to stay, because Unity's transform properties return copies. So I keep `pos`, `camPos`, `carryEuler` and `aniPos` and only move the expressions into the component assignment.

I need to check ordering, since inlining changes when an expression is evaluated. In the vertical `goup` step, the two blow steps and the four linecast push-outs, the temporary was computed before `pos = transform.position`. Nothing between those two statements writes to the transform or to `hit`, `xray`, `yray`, `yscale`, `goup` or `M.blowx`/`M.blowy`. Evaluating the expression one line later gives the same value. The camera block reads `M.player.position` immediately, and nothing touches it between the old and new evaluation points. That holds even if the player and this transform are the same object, because the later `transform.position = PlayerPrefsX.GetVector3("pos")` still runs after both camera writes.

The integer temporaries need one more check. `po` was an int 0 assigned to a float euler component, and `bla`, `bla1` and `bla2` were ints -1000, 0 and 0 assigned to a float localPosition.x. The implicit int-to-float conversion yields exactly the same floats as the literals, so the carried object's yaw still snaps to 0. The herb object still toggles between x = -1000 and x = 0 during blinking.

I considered pulling the repeated grounded-plus-not-sliding-plus-jump-pressed condition into a helper. I decided against it here because it would reshape the branches instead of just removing noise, and it could hide subtle differences between them. The charged-run branch checks speed bounds first, and the carry branch also checks `M.cdir != -4`. This pass stays purely local. Nothing outside this method referenced these locals, so no other code needs updating.

For verification, the file must compile with no remaining reference to `g`. Behaviour should match on the key cases. Jumping only fires while grounded and not sliding. Horizontal speed only accelerates up to the ±0.55, ±0.8 and ±0.4 caps while grounded. Speed decays toward zero only on the ground when no direction is held. A test should also pin down the physical results. A wall hit still leaves the player exactly `xray` from the hit point. A ceiling hit places it `yray * yscale` below, and a floor hit places it `yray` above. The carried object's y rotation ends at 0, and the blink still alternates the herb object between -1000 and 0.